The Initialize-* model-builder cmdlets, such as Initialize-EsxSettingsInventoryReportsTransitionSummaryHostsGetParams, declare their verb through a class that, as far as I know, has no Initialize member, so the module does not build. They should build, and keep their existing names and aliases.

The cmdlet attribute here names its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize lives in VerbsData, the data-verb group, not in VerbsCommon, so this reference probably fails to compile. The same slip appears across many sibling builder cmdlets: the ContentTypeOvf ones, the EsxHosts specs, StdDynamicID, VchaPlacementSpec and others. I point each one at VerbsData.Initialize. A plain "Initialize" string literal would also work, but these attributes already use the SDK's verb constants, and keeping that pattern keeps them consistent. The constant's value is still "Initialize", so the resulting names stay the same. For example, Initialize-EsxSettingsInventoryReportsTransitionSummaryHostsGetParams keeps its name.

Aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec stay exactly as they are. ConfirmImpact, OutputType and the parameter handling are also untouched. I still need to search the whole project for any remaining VerbsCommon.Initialize references. A test should build the module, import it, and assert that each Initialize-* command and alias resolves under its existing name with the verb Initialize.